When the player presses E at a note, the note's handling can run more than once in the same frame. The pickup sound can stack, and the first read may flow straight into the repeat-read branch. Each press should be handled exactly once: one sound, one 15-glory reward on the first read, then no reward on later reads.

The key check lives in OnGUI, which Unity calls several times per frame, once for each GUI event such as layout, repaint and keyboard. Input.GetKeyDown stays true for the whole frame, so every OnGUI pass in that frame sees the press. On the first pass the first branch plays the clip, enables theGuiObject, adds 15 to Player.glory and sets readed. A later pass in the same frame can then match the else-if branch, depending on flag, and play the clip again. Glory is guarded by readed, but the sound and the note handling are not.

I could move the input into Update, but the prompt label and the interaction state sit together in OnGUI. The simplest fix is to act only when Event.current.type is Repaint, which comes once per frame, and to add that test to both branches. The fade scripts need the same guard, since they step alpha by Time.deltaTime in OnGUI and so fade too fast. A test should check that one E press gives one PlayOneShot, exactly +15 glory on the first read, and no glory on later presses.